The `Compare` method in `ReplayCheck` holds the expected alerts and the expected actions from the Python reference output in variables named `ea` and `ea2`. These names say nothing about what they hold, and the "2" suffix makes the two easy to mix up. I want descriptive names so that anyone reading or extending the replay comparison can tell which expected array a loop is indexing. Behaviour and diff messages must stay exactly the same.

`Compare` takes the C# alert rows, the action records and a `JsonNode` of expected Python output. It pulls `exp["alerts"]` into `ea` and reports a count mismatch in Korean. It then compares the common prefix field by field, up to `Math.Min` of the two counts. It does the same for `exp["actions"]` through `ea2`. The logic is fine, but `ea` and `ea2` are opaque. The second loop only works because it uses `ea2` and not `ea`. Indexing the wrong one would compile and quietly compare alerts against actions.

I'll rename them to `expAlerts` and `expActions`. Those names match the JSON keys they come from and line up with the C# side, `rows` and `actions`. I'm keeping the variables rather than inlining `exp["alerts"]!.AsArray()` at each use. Each one is used in the count check, the loop bound and the element access, so inlining would repeat the lookup and the null-forgiving operator three times. Local names like `a`, `e`, `nn` and `cn` are tightly scoped and read fine next to their comments, so I'm leaving them alone.

This is a pure rename inside one method. The interpolated diff strings keep the same text and just reference the new names, so the output is identical. Nothing outside the method can see these locals. Existing replay-check runs should give byte-identical diff lists. A test that feeds mismatched alert and action counts would confirm that both count messages and the prefix-only comparison still behave the same.